Inside the DRARITEC namespaces, the bare name `Animation` in the Animation extension methods (Sample, SampleNormalized, Play) and in the FX playback component probably no longer resolves to Unity's component. It may be ambiguous or bound to some other type. These helpers must keep targeting UnityEngine's Animation component so that the code compiles and existing callers still work.

Today the extension methods `Sample`, `SampleNormalized` and `Play` take `this Animation animation` and resolve it through the namespace's usings. Each one indexes the animation state by clip name and throws a NullReferenceException that includes `animation.gameObject.GetPath()` when the clip is missing. `Sample` and `SampleNormalized` then disable the state after applying the pose. Probably another type named `Animation` now exists somewhere that wins name lookup inside `DRARITEC`, so the short name is ambiguous or resolves to the wrong type. I'll fully qualify it as `UnityEngine.Animation` in these three signatures and leave the method bodies alone.

I could rename the conflicting type or add a using alias instead. Spelling out the full type at each point of use is local and explicit, though, and it matches what I'm doing in the FX component. There I qualify the cached list, the `GetComponentsInChildren` call and the `PlayingObjects` loop. That file also needs its `Push` call switched to the `moveToHeap` and `moveToScrapyardLocation` parameter names. Other uses of a bare `Animation` across the project still need a look. A compile check is the main test, plus checking that `Sample` still leaves the state disabled.